The build tests only check how the progress bar behaves and what happens on cancel. Nothing checks what the builder actually produces from a tagged skeleton: how many parts it makes, which edges get flanges and at what angle and length, and what happens with holes, slots, joined sides or the horizontal-flange option. I want end-to-end tests on a funnel and on a hopper with vertical walls that pin this output down. Then a change to the flange or plate logic that quietly alters the generated sheet metal fails a test, instead of showing up only when someone opens the assembly.

The build test class drives the builder through helpers such as Run, StartHost, OpenBuilder, Part and Assembly. Its assertions stop at the progress bar: the message after the user presses cancel, and the bar being closed. The parts the builder writes into the assembly are never checked, even though that output is the whole point of the tool. So I want tests that run a real build on small skeletons and then inspect the sheet-metal features in each occurrence.

The funnel is the natural first case. I tag the top face "open1" and the bottom face "open2", which leaves four sloping sides. I expect four parts, each with one face feature and exactly two flanges. The two flanges should sit on the sloping edges, whose start and stop vertices differ in Z, and not on the open rims. For the angle I reuse the rule the flange logic applies between two untagged plates: 180 minus half the rounded dihedral angle from Globals.CalculateAngle. The length should equal ManageFlangeItems.GetFlangeLength of that angle. Each side should also carry two holes, two sketch-driven patterns and one corner round. Listing all of these catches a regression in any one finishing step.

Two tag variants come next. If I tag the edge shared by faces 2 and 3 as "join1", those sides should merge into one part. That gives three parts in total. The merged part has two face features named "Plaat 2:0" and "Plaat 2:1", and it still has only two flanges, so none lands on the join itself. If I tag the sides "topN_slot", the holes should become slots. I expect zero hole features and two extrude features, with the two sketch-driven patterns kept. I write small helpers, OpenTopAndBottom, Parts and Flanges, so each test stays short. I keep the tagging in the callback Run already accepts, so I don't need a new entry point for each case.

The horizontal-flange option needs geometry with level edges, which the funnel does not have. I add a hopper made of a top, four vertical walls, four sloping faces and a bottom. This test needs the form itself: set CheckBox_Horizontalize, press Button_Start, then close the form. I run it twice, once plain and once levelled. After each build I check that no work points, user coordinate systems or NonParametricBaseFeature helpers are left behind. Whatever the option uses internally must be cleaned up.

The comparison between runs covers a few details. I collect only flanges whose edge endpoints differ in Z by less than 0.001. The levelled run should have eight of them, and in the plain run none should be at exactly 90°. For the levelled run, the first four belong to the walls, because faces 2 to 5 are built first. Their flange face normal should be vertical, so the absolute Z component is 1 to six places. The other four should differ from the plain angle. This relies on build order and on the plain run having at least one level flange. Both hold for this hopper, but I note the ordering assumption in a comment.

These tests sit next to finer unit tests of the flange rules. Those cover angle choice per tag pair, shorter versus longer length on open and closed corners, and seam-edge pairing. The build tests stay at the level of the assembly. They probably depend on ManageFlangeItems.GetFlangeLength and the Globals helpers being reachable from the test project, which still needs a look. Angle, length and normal comparisons use six decimal places, so rounding noise in Inventor's geometry does not cause spurious failures.